In the timepage heat map, the trailing cells after the month end sometimes show as empty even though entries exist for those days, because their data is never loaded. Every trailing cell the grid shows, up to 14 days past the month end, should display its real data.

Today the refresh computes monthStart and monthEnd and asks _viewModel.EnsureTimepageRangeAsync for a week on either side: seven days before monthStart and seven after monthEnd. The grid then starts on the Monday on or before the 1st, using GetMondayOffset. The leading side is fine because that offset can never exceed six days. The trailing side can run further. The grid probably has a fixed number of rows, so a short month that starts on a Monday fills up to two extra weeks after monthEnd. Any cells beyond the seventh day get no data and render as blank.

The simplest fix is to widen only the trailing bound to fourteen days and leave the leading week alone. I'll update the comment so it states the bound. I should still check how many rows the grid actually builds, to confirm that fourteen covers it. A test should use a 28-day February that starts on a Monday and assert that the cells up to 14 days past the month end carry data.